The cat's bowl logic misbehaves in several ways. The nearest filled bowl isn't always the one picked. After the cat gives up on a bowl, it keeps a stale destination that later toolbar checks trip over. A water bowl that drains to empty can't be picked up and moved like an unfilled bowl. All of these should work.

In ChooseDestination, closestDistance starts out as the distance to filledBowls[0], and the loop then compares every bowl against that value. If the first bowl is skipped because it is on a non-Default layer, its distance still acts as the baseline, so a valid bowl farther away than it can lose. Seeding the value with float.MaxValue makes the loop itself decide the nearest bowl.

In the give-up branch, the code clears LocationSecured and aiSetter.target and resets the bowl's layer, but it leaves destination pointing at the old transform. I set destination to null there. The toolbar and item-bar checks read destination.gameObject.name whenever LocationSecured is true, so they need a null guard, and those changes go in alongside this one.

When the water sprite switches from half-empty to empty, I enable MoveUnfilled on the destination's parent, so an empty bowl becomes movable again. Tests should pin two things. One is that, after the failed choice, target is null and the layer is back to 0. The other is that the emptied water bowl has MoveUnfilled enabled.